The download/upload progress bar never reaches its end. Its last partial step is skipped when the timer runs out, so it stops a little short of full for downloads, or of empty for uploads. It should always finish exactly at its end position, so users see the transfer complete.

In updateProgressbar, once Time.time passes progressbarEndTime, the first tick only sets progressbarEndTime to 0 and returns without touching the bar. The next tick sees the end time is 0 and cancels the repeat. The existing comment says this outright: the final partial step is never drawn. So the bar is left wherever the last in-range tick put it, which is short of the end by up to one tick's worth of progress.

The simplest fix is to use the tick that zeroes the end time to also set progressbar.value to its terminal value. That is 0 when progressbarDirection is true, which the inline note suggests means DIRECTION_UPLOAD, and 1 otherwise. This is better than trying to interpolate to the clamped end time, because the end value is known exactly. It also keeps the two-tick shutdown unchanged, and I need to update the comment to match. A test should check that after the end time passes, the bar reads exactly 1.0 for downloads and 0.0 for uploads before the repeat is cancelled.